The CariHesapRepository class stores its connection string in a field named _connecitonString, and the constructor parameter has the same misspelling. Anyone reading or calling the class sees this typo. Named arguments at call sites also have to use the wrong spelling. Two string literals also carry a $ interpolation prefix that does nothing, because they contain no placeholders. Please clean this up without changing what the repository does.

The class keeps the connection string passed to its constructor in the private field _connecitonString. It hands that field to SqlNative.Repositories.SqlRepository inside the using block. The misspelling "conneciton" appears in the field, in the constructor parameter and in the one place the field is read. I'll rename all three to the correct spelling, connectionString. The field is private, so the rename stays inside this class. The constructor parameter name is different, because it is part of the public surface for any caller that passes the value as a named argument. I still need to search the solution for callers that write connecitonString: at a call site. Positional callers are unaffected.

The query string sent to ExecuteQueryToList and the message text in the thrown Exception both carry a $ prefix but contain no interpolation holes. Dropping the prefix leaves the exact same string values, so the SQL batch and the "Veriler getirilirken bir hata oluştu." message stay byte-for-byte identical. I'll leave the rest alone, including the catch block that swaps in a fixed message and the parameter order comment. Changing that error handling would be a behavioral change beyond this cleanup.

No behavior should change. A test only needs to confirm that the class still compiles and runs with the same connection string, and that the same query text reaches the repository. Beyond that, the important checks are a successful build and the search for named-argument callers.